Some local variable names in the Android project do not match what they hold. In the events filter result handling, a list of event category filters is named as if it held services. These misleading names should be corrected so the code reads accurately, with no change in behaviour.

When the filter screen returns, the events fragment reads FromDate and ToDate into _eventsViewModel. It then deserializes the "EventFilter" extra into a List<EventsModel> and assigns it to _eventsViewModel.CategoryFilterItems. The local holding that list is called filterServices, which suggests a services filter when it is really the category filter list for events. It is probably a name carried over from similar code elsewhere. I am renaming it to lstCategoryFilter so it matches the property it feeds and the lst prefix used for lists nearby. The assignment, the extra key and the deserialization type all stay the same.

This is part of a wider naming cleanup across the project. Other places get the same treatment, such as a deserialized push notification that is named as a person and an order list that is named after a tax model. Because the variable is local to this try block, nothing outside it refers to it, so no other code has to change. There is no behaviour to test beyond confirming that it still compiles and that the category filter is still applied after the filter screen returns.